While the player is hurt, every further hit restarts the hurt window. Steady incoming damage can therefore keep the player invulnerable forever. The window should open only when a hit actually hurts and should last a fixed time. Hits that land inside it should neither hurt nor extend it.

Right now OnCharacterDamaged stops and restarts the WaitForHurtDuration coroutine at the very end, outside every condition. Any call restarts the window: a hit absorbed because isHurt is already set, a call while dead or reloading. The doc comment even says so. A stream of hits spaced closer than hurtDuration keeps isHurt true indefinitely, and the player never takes damage again. The fix is to restart the coroutine only inside the branch where canBeHurt is true and isHurt was false, right where isHurt gets set. Then only a hit that really hurts opens the window. I keep the stop-before-start pair there in case a previous run is still pending. The summary comment also needs rewriting to describe the new behaviour.

The existing test asserts the old restart behaviour, so it has to change. It should now pin down the new rule. After a first hit, a second hit inside the window leaves health unchanged. A third hit, timed after the original window has expired but still within what a restart would have covered, should land; in the test that hit kills the player. This shows the absorbed hit did not extend the window.